In the policy seed data provider, the loops that build the default role permission rows name their loop variable `subject`. What they actually walk over are the item types (`REFType` rows) whose own `Subject` is the achievement subject, leaving out the policy type. Each `TypeId` is then set from `subject.Id`. This reads as if a subject id were being stored in a type column. Readers have to stop and check that nothing is wrong. Please rename it so the code plainly says what it iterates over. Seeding behaviour must stay exactly the same.

There are three `foreach` loops in the seed method. All of them have the same header. Each queries `db.Set<REFType>()` filtered to rows where `x.Subject.InternalRef == nameof(AttainType.ach)` and `x.InternalRef != nameof(AttainType.pdv)`. Each names the current element `subject`. Inside, every `SECRoleToItemTypeToPermissionLevel` it builds takes `TypeId = subject.Id`. The first loop covers the owner, manager, report and peer rows plus two achievement-inheritance rows. The second covers contributor rows, some of which chain an `Update` keyed on an anonymous object that also carries `TypeId = subject.Id`. The third covers the viewer rows.

The trouble is only the name. The element is a `REFType`, an item type. The filter even reaches through `x.Subject` to reach the real subject. So calling the loop variable `subject` says the opposite of what it holds. When someone reads `TypeId = subject.Id`, it looks like a subject id is going into a type foreign key. That is exactly the kind of line a reviewer flags as a bug. I want the name to match the entity and the column it feeds, so I'll call it `itemType`. That mirrors the `ItemType` in `SECRoleToItemTypeToPermissionLevel`.

I considered pulling the repeated query into one local and reusing it across the three loops. That would be a real structural change, though. It could alter when the query runs against the context, and it goes beyond a naming fix. So I'll leave the three query expressions as they are and only rename. Every use sits inside its own loop body, so each rename stays local. No other variable in the method is called `itemType` that I'd collide with. The role locals (`roleOwner`, `roleContributor`, and so on) and permission-level locals (`perLvlView`, etc.) are unaffected.

The spot that needs care is the `Update` calls in the contributor loop. There the anonymous object has a member named `TypeId` whose value comes from the loop variable. I must change only the value expression, not the member name. The update matching probably depends on those property names lining up with the entity. Renaming the value keeps the anonymous type's shape identical, so matching behaves as before. Anything the filter produces stays the same, and so do the permission levels, masks, directions and inheritance levels.

Other places in the codebase have similarly misleading names. In the setting-set extensions, the parsed integer from `int.TryParse` is called `defSet`, which should become `number`. In `UpdateChangeModel`, the backing field `_filedTitle` is a misspelling of `_fieldTitle`. Those are separate files and separate renames, but they fit the same cleanup. In `UpdateChangeModel` the field is private, so renaming it can't affect serialization of the public `FieldTitle` property.

For testing, there is no new behaviour to assert. The goal is that the seeded rows stay the same. If there is an existing test for this provider's output, it should still pass without any edits. The most useful check is that the produced list has the same count and the same `TypeId`/`RoleId`/`InheritanceRoleId` combinations as before. That pins down that the rename didn't accidentally swap in a different variable. A plain compile also confirms that no use of the old name remains in any of the three loops.